Downloads read the common settings from several threads at the same time. The default settings class gives them no protection against concurrent reads, writes and saves, so values can be read inconsistently or the settings store can be damaged while a save runs. Access to the settings needs to be thread-safe.

Right now DefaultCommonConfig reads and writes every value through the ApplicationSettingsBase indexer with no synchronization, and Save() is called bare inside its try/catch for ConfigurationException. Downloads probably read these values from several worker threads, and nothing stops a read from overlapping a write or a Save(). The base class keeps values in shared collections that I don't trust to be safe under concurrent use. Each property accessor goes through this[propertyName], so overriding that indexer covers every setting at one point. I don't need to add a lock to each property.

I'll add a single static lock object and take it in the indexer's getter and setter. The same lock wraps Save(), so a save never overlaps a read or write. Keeping the lock static matches the per-class nature of the settings. The catch and the true/false result stay as they are. A test could hammer reads and writes from many threads while saving, expecting no exceptions and consistent values.